The tutorial step scripts refer to tutorial events through the bare name `Event`, as in `Event.TutorialBattleLoaded`, `Event.BattleStarted`, `Event.ExitBattle` and the UI-tap events. Another `Event` name can now be reached from these files, so the bare name no longer reliably means the tutorial event enum. The build breaks, or there is a risk of binding to the wrong symbol. Every tutorial script should again compile against the tutorial events it means and wait on exactly the same events as before. Tutorial behaviour must not change.

Each tutorial sequence builds a list of `Step`s whose triggers include `ActionWaitEvent`, `ActionWaitUITap` and `ActionFieldMenuTap`. Each of these triggers takes one or more tutorial event values written as `Event.Something`. In this file the battle tutorial waits on `TutorialBattleLoaded`/`LoadTutorialBattle`, `BattleStarted`/`StartBattle`, `ActiveSkillReady`/`BattleUpdate` and finally `ExitBattle`. Everything else in the steps (timers, tutorial windows, unit selection, camera moves, sound calls, progress saves) never names `Event` and is not part of the problem.

The cause is name lookup. With another `Event` reachable from these files, `Event.X` in expression position probably becomes ambiguous or binds to the wrong symbol. The fix I want is to qualify every tutorial-event member access as `Susanoo.Tutorial.Event.X`. That spells out the intended enum at each use site and does not depend on which usings are present. A file-level alias or reordering usings would touch less text, but both are fragile: the next import can break them again, and an alias in one file does nothing for the many other scripts with the same pattern. Renaming the enum would spread much further. I need to confirm that `Susanoo.Tutorial.Event`, written inside namespace `Jalsato`, resolves to the tutorial enum and not to some other `Susanoo` symbol. I also need to do the same in the `Jalsato.Service.Susanoo.Tutorial` scripts.

There is one edge case. In the second battle tutorial, `new Event[]{...}` is left as the array element type while its members are qualified. I need to check that the type-position `Event` there still binds to the tutorial enum. If it doesn't, it needs the same qualification. I will also look for any other unqualified `Event.` member access in tutorial scripts, such as shop, mission, sub-menu and field-menu taps, so none are missed.

For testing, the main check is that the project compiles with no ambiguity errors. Beyond that, a test should confirm that each tutorial sequence still stops on the same trigger events in the same order. That means the battle tutorial step waiting on `TutorialBattleLoaded` still reacts to `LoadTutorialBattle`, `BattleStarted` still reacts to `StartBattle`, and the closing step still completes on `ExitBattle`. Running the affected tutorials through to the end would show that nothing now binds to a different event.